The debug battle launcher, opened in the editor while the game runs, has no test and does not hold together end to end. It should list the debug formations (the player's and the enemy's) and start a battle against them. That battle should be a test battle that sends no end request to the server, and its result should return to the island rather than to the map. The "next_enemy" scene should start the same battle again. This matters because makers rely on this tool to try out battles.

Today three things get in the way. First, UIResult marks s_map_start_data as returning, and as cleared on a non-PvP win, whenever map start data exists, so a test battle left over from a map visit would pass itself off as a map result. I mean to skip that when btl_main.m_start_data.battle_id is BATTLE_ID.TEST. Second, the Player's "scene" command in editor mode passes false for stacking. A tool scene that goes back then has nothing to return to, so I turn stacking on. Third, SceneManager ignores a change request, with a warning, while another change is under way. A scene like next_enemy probably asks for the battle during its own load. It also never gets a SendCompleteWait or SendCompleteFadein message, and it probably waits on those before it acts.

In SceneManager, I could simply queue every request made during a change. But that would hide real double requests, which the warning is there to catch. So I keep one following request, and only when the incoming scene has become current (s_current == s_next) and asks for a different scene. That request runs once s_is_done is set. The reset path also has to clear it. I send SendCompleteWait one frame after the build, before waiting on IsSceneLoadCompleted, and SendCompleteFadein after the fade. I use DontRequireReceiver so that other scenes are not affected.

The test drives the launcher from the island in editor mode and presses Battle Start. It wins with the all-attack button, taps next, and checks that it is back at start/scene. Then it opens next_enemy and wins again. It asserts there is no exception. It checks that the formation list shows harbour_guard under the player label (spelled PLAEYR on screen, for an unclear reason) and coral_raiders under ENEMY. It expects exactly two WIN results, no EndQuestBattle, and two returns to start/scene.